Listeners that subscribe to the PropertyChanged event inherited from ObservableObject never get notified when SelectedItem or IsExpanded change on this tree item. Only the separately declared event fires. Bindings or code that rely on the base notification therefore miss these updates. Both kinds of subscriber should see the changes.

This class declares its own PropertyChanged event, which hides the one inherited from ObservableObject. Its OnPropertyChanged helper raises only that local event, and only when it has subscribers. Anything that hooks the base class's event therefore never hears about SelectedItem or IsExpanded. The doc comment on the event says so outright. Which event a subscriber ends up on depends on whether it sees the object through this type or through the base, so some listeners silently miss updates.

Removing the hiding event could break code that subscribes through this type, and that would take a wider look than I want here. Instead, I keep the local event and have OnPropertyChanged also call RaisePropertyChanged with the same property name. I put that call outside the null check, so the base event fires even when the local event has no subscribers. I'll update the summary comment to say both events are raised. A test should subscribe to each event separately, toggle IsExpanded and SelectedItem, and check that each handler receives the matching property name exactly once.